The toolbar buttons for linked programs (each configured with a description, a command and an optional list of file extensions) should actually launch their program on the files in the list. Clicking one should run it once for each checked file, or for each selected file when nothing is checked, and skip files whose extension the program does not handle. If no file qualifies, the user should get a clear message. Separately, when there is no window manager and the maximized window never gets resized, the panels' controls should still come up fitted to their actual size at startup.

Each entry in options.programs carries a desc, a cmd and an optional exts array, and a toolbar button refers to its program by index in its Tag. I'm giving these buttons a handler, toolbarClicked, that gets the program from sender.Tag. It works on lstFiles.CheckedItems and falls back to SelectedItems only when nothing is checked. That matches how a checked-list UI usually reads: checks are the deliberate multi-select, and the highlighted selection covers the quick single case.

Extension matching has to tolerate however the user typed the list, so I join exts with commas and strip spaces and dots. I lowercase the result and wrap it in leading and trailing commas. Then I test for ",ext," taken from Path.GetExtension of the item's Tag, minus its dot and lowercased. That stops "pdf" from matching inside "pdfx". An empty or missing list means the program accepts every file. I check that by stripping the commas and comparing the result to an empty string, so a list made only of blanks also counts as "any". A file with no extension produces ",," and matches when no extensions are listed or when the list has a blank entry.

For the command, a %1 is replaced with the quoted path, and a command with no %1 gets the quoted path appended after a space. I launch with UseShellExecute off, so I have to split the executable from its arguments myself. I use the same rule the button icon uses. A command that starts with a quote runs to the next quote. Otherwise the executable is everything before the first space. I won't route the command through a shell, because quoting paths with spaces would then go wrong in a second place. A quoted command missing its closing quote would take the quote before the path as its end, and that edge case is worth noting. I count the launches and show an exclamation box naming program.desc when there were none.

options.programs starts out as an empty array in the defaults, so it is never Nothing before options.xml loads. At the end of Load I also call resizeControls, because the maximize may not resize the window when there's no window manager. Tests should cover %1 substitution versus appending, quoted versus unquoted executables, extension filtering regardless of case and dots, checked taking precedence over selected, and the message when nothing matches.